The Rahu Kaal start and end time labels on the home and find pages are named "Hours" and "Hours1". Those names say nothing about what the labels show, which makes the views and their UI tests hard to follow. The labels should have names that say they hold the start and end times.

Both the home view and the find view write the Rahu Kaal window into two labels, Hours and Hours1, each formatted as "h:mm tt". The UI tests look these labels up by name with FindByName<Label>. One test checks that "start To end" matches AstroManager.GetRahuKaalForDay for Mumbai. The other checks 3:18 PM and 4:41 PM for 15 Dec 2026 on the find page. Since the names say nothing, I'm renaming them to StartTimelbl and EndTimelbl, which matches the existing Datelbl convention. While I'm there I'll also tidy similar opaque locals and element names: api, gg, AL, main2.

The rename is purely textual, so behaviour must not change. The XAML x:Name attributes, the code-behind assignments in both views and the test lookups have to move together. FindByName matches on the string, so a missed spot in the test lookups fails only at runtime, returning null in the test, and not at compile time. The tests should keep their expected values exactly as they are. Only the looked-up names change, so that passing tests pin down that the same text still lands in the renamed labels.